Two of the effect tests step the player one frame at a time and record the text's alpha after each frame, and each writes that sampling loop out in full. Only the frame count differs: 60 in one and 200 in the other. The duplication makes the tests harder to read and invites drift. Both tests should share one way of sampling alpha over a number of frames, and their assertions should stay exactly as they are.

Right now the flash-count test and the alternating-alpha test each build a List<float>, loop for a fixed number of frames, call Player.Run(1) on every pass and append text.color.a. The only difference is the count, 60 in one and 200 in the other. The test class already has a small static helper that returns a "most" value, so a sibling static helper fits the style. It would take a TMP_Text and a frame count, run the frames, and return the list. I would rather pass the text in than close over a field, because each test sets up its own text inside its scene callback.

Each sample has to be taken after Player.Run(1), not before. Both tests depend on that order. One checks that the first three values are 0, 1 and 0.8, and the other counts 1-to-0 transitions and expects the last value to be 1. The flash test also checks that alpha is 0 before sampling starts, and that check stays outside the helper. Nothing else should change. The existing assertions are the tests that pin this down: if they pass unchanged, the helper is sampling the same frames as the old loops.